The toolbar visibility logic in this view model decides which slot shows the operating-ring button or the home button by comparing the function key and home-button settings against bare numbers such as 1, 2 and 0. A reader has to know from elsewhere that 1 means "operating level", 2 means "home key" and 0 means "home button switched off". The checks should use the named values from the system IO definitions, so the rules are readable and stay in step with those definitions. The visible behaviour of every slot in every toolbar variant must not change.

Several visibility getters read `m_ModelBedienring.Funktionstaste1.iWert`, `Funktionstaste2.iWert` and `HomeButtonEinstellung.iWert` and compare them with literals. The ring-button slot tests whether function key 1 equals 1. The slot that competes with it shows only when function key 1 is not 1, and is hidden when key 1 is 2 and the home setting is not 0. The home slot for key 1 needs the value 2 and a home setting other than 0. The same pattern repeats for function key 2 in the slot 3/4 logic. Only the comments explain what the numbers mean, and comments drift from the code.

The cause is plain: these values are members of enumerations in `SystemIO`. `TFktTaste` has `FBedienebene` for the operating-ring function and `FHomeTaste` for the home key. `TBedienHomeButton` has `_abgeschaltet` for the switched-off home button. The enums already exist, so nothing else in the project changes for this. The view model just never used them, so anyone changing the enum, or searching for where `FHomeTaste` matters, would miss these checks.

I cast the enum members to int at each comparison, for example `(int)SystemIO.TFktTaste.FHomeTaste`. I could instead turn `iWert` into the enum type once at the top of each getter, or add a typed property on the model. That would mean touching the model or adding local conversions in every getter. The `iWert` fields are ints, and other code probably relies on that, so keeping the int comparison and replacing only the literal is the smallest change that keeps behaviour exactly as it is. The comparison operators and the branch structure stay as they are. That includes the `!=` forms in the slot that gives way to the ring or home button, and the odd indentation of the `break` after the else-branch.

The main risk is a value mismatch. The rewrite only holds if `FBedienebene` is 1, `FHomeTaste` is 2 and `_abgeschaltet` is 0. I need to check the enum declarations for explicit values, or for their order if they rely on implicit numbering. If any of them differs, this stops being a pure rename and every slot's visibility silently changes. I also have to keep the two enums apart: `_abgeschaltet` belongs to `TBedienHomeButton`, not `TFktTaste`, and the home setting must compare against the former. The comments still describe the rules in terms of 1, 2 and 0. They stay accurate as long as the values match, so I leave them as they are.

No other file needs to change. The getters keep their names and return types, so bindings in the views are unaffected. I should still search the rest of the view model for similar literal checks on these settings that fall outside the touched getters. If I find any, I'll fix them the same way so the file is consistent.

A test should pin down the full truth table. For each toolbar variant, including `Standard` and `SchreiberBild`, it should cover function key 1 and key 2 set to the operating-level value, the home-key value and some other value. Each of those should be combined with the home setting switched off and switched on. The test then asserts each slot's visibility, and the expected results should match what the literal-based code produced. A separate check that the three enum members have the numeric values 1, 2 and 0 would catch a later reordering of the enums.